The create/edit task screen crashes in two situations. One is when the assigned role's department is missing from the distribution department list. The other is when a role is picked for a task that has no level yet. Both cases should load normally. A missing department should show the empty placeholder entry, and a missing level should not break role selection.

When a task has an assigned role, the department setup fetches all distribution departments and looks up the one whose Id matches CorporateTask.AssignedRole.Department.Id as a string. The lookup can return null. That null goes straight into Mapper.Map<DistributionDepartmentVm>, and depending on the mapper setup this throws or adds a null entry to DistributionDepartments. The else branch already uses _emptyDepartment as the placeholder, so I'll store the lookup result and fall back to _emptyDepartment when it is null. That keeps the collection non-null and consistent with the no-role case, and it is simpler than filtering or skipping the add.

In role assignment, _corporateTask.Level.Id is read without a check. A task without a level throws there. A null guard is enough: with no existing level there is nothing to share, and data keeps its own Level. Tests should check three things: an unmatched department id yields the empty department, a matched id maps normally, and assigning a role to a level-less task sets AssignedRole without throwing.